The WinForms screen tests duplicate the same plumbing in several test classes. Each class repeats the check for "this exception means the screen reached a server", the loop that builds and disposes each screen and collects early failures, and the setup and teardown that capture user messages. The tests should share this plumbing so that every class checks screens and messages the same way and future screen tests stay short.

Today FacturationWinformsTests and InvoicingScreensTests each carry a private copy of ReachedServer. That copy treats an exception as reaching the data layer when its text mentions DataWorker.NewInstance, "at GallaTor.Data." or Microsoft.Data.SqlClient. Both classes, and also ElevageFacturationWinformsTests (which uses its own ReachedAServer), loop over a dictionary of screen factories. Each factory is invoked and the screen disposed, a server-reached exception is ignored, and any other exception is recorded by key. The message tests install a MajICTests.Messages into UserMessage.Initialize and reset it to Nothing in a Finally. I'll move all of this into a Friend module next to NoEditionWorker. FailuresBeforeAServer takes the reached-server predicate as a parameter rather than hard-coding ReachedServer, so the Elevage tests can keep passing ReachedAServer. MessagesShown wraps an action and returns messages.Shown. The reset stays in a Finally so that a failing action cannot leak a message sink into other tests.

The callers change accordingly. The principal swap and AsRegisteredUser stay in the tests, around the call, because they differ between classes. Because failures is assigned inside the lambda passed to AsRegisteredUser, it is initialised to Nothing where it is declared. The Elevage test can also use NoEditionWorker now, in place of an EditionFactureUIWorker with Nothing arguments. No behaviour should change: the existing tests, with the same asserted messages and an empty failures list, are what confirm the move.